The test suites label their sections and some test names with codes such as J1 through J30, for example "J17 Damage and rewards" or "J1_first_visit_...". These codes mean nothing to anyone reading the tests or test output. They make the names noisy and tie the tests to a numbering scheme. The sections and tests should be named only by what they cover.

In CombatTests the class summary reads "J17-J21: damage and rewards, dragon, carcasses, respawn, prey and status". Each section divider starts with a code, such as "---- J18 Dragon boss ----" or "---- J21 Prey and status ----". The same pattern runs through the other suites. SmallPartsTests has a summary naming J22 and J26-J30. HackTests has J23 to J25, NetworkTests has J10 to J16, and ScreenTests has J1 to J9. ScreenTests also builds the code into its [Fact] method names, like J4_purchase_notice_..., so the code shows up in test output. Nothing in the code explains what the codes refer to. The descriptive words after each code already say what the section covers, so the code adds nothing a reader can use.

I'm dropping the codes and keeping the descriptive text. In ScreenTests, renaming a method to the rest of its name means the new first word gets a capital, as in Purchase_notice_... and Shop_disconnects_.... I could keep the codes and add a legend somewhere, but that keeps a numbering that has to be kept up to date for no benefit. Renaming test methods changes their names in runner filters or reports. Any scripts or notes that filter by a J prefix probably need a look. Nothing changes behaviour, so no new test is needed. The suites should still build, and the same tests should be discovered and pass under their new names.